In the menu showroom, choosing a livery while a different aircraft is being requested repaints the aircraft that is about to leave, so the outgoing model shows the wrong paint during the fade. Asking for an aircraft whose resource is missing, such as a saved choice the catalogue no longer lists, throws during loading and leaves the showroom stuck, so no further aircraft can load. A livery should apply only to the aircraft it was chosen with, and a missing aircraft should load nothing while the menu stays usable.

Update applies a pending livery whenever liveryLoaded is true and nextLiveryToLoad is not negative. It does not check which aircraft that livery belongs to. StartLoadAircraft clears aircraftLoaded but leaves liveryLoaded alone. So a livery requested together with a new aircraft lands on the current model, either before the load starts or during the fade. I will clear liveryLoaded when a load begins and set it again once LoadAircraftFromFile returns. In Update, I will also require nextAircraftToLoad to be empty or equal to lastAircraftLoaded. The flag covers the whole load. The name check covers the frames before the load coroutine picks up the request, which probably run ahead of it. Either guard alone leaves a gap.

For the missing resource, Resources.Load gives a null prefab, and Instantiate(null) throws before the existing null check on aircraft. The coroutine then dies with aircraftLoaded still false, and the lock never releases. The simplest fix is to skip Instantiate when the prefab is null, so the existing null branch handles it. Catching the exception would hide other failures. The selection menu then receives a null aircraft, so dealWithLiveries has to return early and unlock the buttons. selectAircraftOnMenu has to fall back to the first family when none matches.

I still need to check what lastAircraftLoaded holds after a failed load. If nextAircraftToLoad keeps the missing name, later livery requests could wait forever. A test should load a320 and then a livery in the same frame, and check that the cessna keeps cessna172_livery_blue. After that, it should load b747 and check that aircraftLoaded becomes true again, with no errors logged.